Several Core files, including this repository, still import namespaces that are probably no longer used, such as the Extensions and Infraestrutura.Bindings ones. Logging types also need to come from Prism's logging namespace. The imports should be tidied so the project builds cleanly, with no change in behaviour.

Right now this repository imports Eldavo.RalveNix.Core.Extensions and Eldavo.RalveNix.Core.Infraestrutura.Bindings. It does not import Prism.Logging. The same Extensions import shows up across many services, repositories and view models. That suggests the namespace is being retired or emptied project-wide, but I still need to confirm it for each file. The logging used in the repositories probably relies on Prism's logging abstractions. So I am adding Prism.Logging here instead of fully qualifying each type.

The risk with removing an Extensions import is that calls to its extension methods stop binding. A call that used to bind to one of them either breaks the build or, worse, resolves to a different overload. I need to check every member call in this file against what that namespace provided, and do the same for Bindings. The test is simple: the project compiles, and this repository's queries and logging behave exactly as before.